In MyInvoiceListService, the invoice periods list gets sorted oldest to newest twice: once before the date range is computed and again inside the background task. The second sort is redundant. It should happen once, with the comment explaining the order kept beside it.

Right now the method sorts periods with OrderBy before taking periods.First() to work out startDate. The first month is pushed back one month and a few days, because the Ministry of Finance's range needs to look one month back. Inside the Task.Run lambda, the same periods list is sorted again, with a comment saying that calls to the ministry's offline-mode API go from earliest to latest. Because the list is already in order by the time the lambda runs, that second sort does nothing. It also reassigns a captured variable from inside a background task.

I'll drop the sort inside the lambda and move its comment up onto the remaining sort, so the reason for the ordering sits where the ordering happens. The behaviour stays the same: startDate and endDate still come from the sorted list, and the CarrierInvoiceReq built in the lambda still sees periods in ascending order. A test should check that a request given periods out of order still produces the right StartDate and still processes periods in ascending order.